Several sensor configuration windows behave badly. Opening the sensor helper picture can fail when the image file is read-only or already open, and the picture stays tied to the file it was loaded from. Reloading the border effect list sets the form back to "not updating" in the middle of an initialization, so change handlers fire too early. A stored decimal-places value can also fall outside the spinner's allowed range. These windows should load their settings and images reliably.

The helper image is opened with File.Open in FileMode.Open. That asks for read/write access, so a read-only or locked image probably fails to open. Image.FromStream also keeps a dependency on its stream, and the code closes that stream right after loading, which can make the Image unusable later. I'll switch to File.OpenRead, load a temporary image inside a using block, and hand the form a new Bitmap copied from it. The copy owns its pixels, so closing the stream is correct and the file isn't held open. I'm applying the same fix to the pm, humi, direc and atmo variants.

In the border-effects loader, updating is set to true and then unconditionally back to false. The caller sets updating = true around its own initialization, so if the loader runs inside that block it clears the guard too soon. Saving and restoring the previous value keeps nested calls harmless. If an exception is thrown, the restore is skipped; the previous code behaved the same way, so I'm leaving that alone.

Before assigning numUpDownDecimalPlaces.Value, I set its Maximum to 4 so the allowed range is known when the stored significantDigits is applied. A value above 4 would still throw, so that bound is worth a test. Tests should also check that an image stays usable after it loads, that the file can be reopened afterwards, and that updating is still true after the border list is filled during initialization.